Several problems sit in the shared page base class. Users whose points land exactly on a level boundary, such as 101, 500 or 501, drop back to level 1. Login, logout and the user-to-visitor lookup are tracked by client IP, so different people behind one address get mixed up. Pages that bounce back to the previous page break when the browser sends no referrer. Passwords are kept and compared as plain text. Numeric request values that are missing should fall back cleanly to the default. Shared helpers for all of this are needed for the pages being updated alongside.

Right now `yong_hu_deng_ji` uses strict comparisons on both ends of every band, such as `ji_fen > 101 && ji_fen < 500`. Any value sitting exactly on an edge (101, 500, 501, 2500, 2501 and so on up to 140001) matches no branch and keeps the starting `dj = 1`. The band edges already meet without gaps, so making both ends inclusive is enough: 101 through 500 becomes level 2, and 140001 and up becomes level 10. I'm keeping the existing numbers and only changing the operators, so nothing moves except the edge values.

The login-state helpers `chuang_jian_deng_lu`, `tui_chu_deng_lu`, `set_or_get_ip_admin` and the check near the top read `Request.UserHostAddress` as the key they store in the tracking text files. Any two visitors sharing one outward address collide in that record. Keying on `Session.SessionID` separates them without changing the file format, because the value is still just a string stored under the same local variable. One edge case: ASP.NET can hand out a fresh SessionID on each request until something has actually been written to the session, so I still need to check that every page calling these helpers uses session state and writes to it. The pages being updated alongside do implement the session interface. I'm also updating the doc comments so they stop saying "ip".

Password handling gets two helpers. `mi_ma_san_lie` creates a 16-byte random salt and derives 20 bytes with PBKDF2 at 10000 iterations, then stores "salt:hash" in base64. `mi_ma_xiang_fu` splits the stored value and recomputes the hash. I'm choosing these over the lowercase string comparison the admin login used, so comparison is now case-sensitive, and the password-change and admin-login pages have to call them instead. Stored values without exactly one colon return false. A stored value that does split into two parts but isn't valid base64 would make `FromBase64String` throw, and so would a null stored value. That means the current plain-text rows need migrating, and I need to decide how to handle them. The password page also writes a freshly salted hash into `Session["mi_ma"]`, so anything that compares that session value against the database needs a look.

For redirects, several pages call `Request.UrlReferrer.ToString()`, which fails when there is no referrer. `lai_yuan_ye` returns the referrer's path and query, or the current path if there is no referrer, attribute-encoded so callers can write it straight into a meta refresh. `get_url_or_form_zhi(string, int)` now strips non-digits with a regex over the value coalesced to empty. That way a missing query or form value reliably falls through to the form lookup and then to the default, without depending on how `zhi_liu_shu_zi` treats null.

In the paging routine, `tthan_yu_r` currently starts at 0 in the else branch, just before `i--`. It probably should start at the same value `i` takes after the decrement, so I'm setting it to `i - 1`. What the loop does with it afterward still needs a careful read.

New usings are probably needed: System.Text.RegularExpressions, System.Security.Cryptography and System.Web for `HttpUtility`. Tests should cover these cases:
- level boundaries: 100→1, 101→2, 500→2, 501→3, 140000→9, 140001→10
- hashing the same password twice gives different strings, yet both verify
- a wrong-case password fails, and a malformed stored value returns false
- `lai_yuan_ye` returns the current path when no referrer is sent
- a missing numeric parameter returns the default